The CRC helpers in this data source class keep their starting value and final XOR mask, 0xFFFFFFFF, in a constant named `poly`. That value is not the CRC polynomial, so the name misleads anyone reading or changing the checksum code. Please rename it to say what it really is, without changing any checksum results.

The constant `poly` holds 0xFFFFFFFFUL. Both `CalculateCRC(Stream, long, long)` and `CalculateCRC(byte[])` seed `crc` with it and XOR the result with it before `Convert.ToInt64`. That is the standard CRC-32 pre- and post-inversion, not the generator polynomial. The polynomial probably lives inside `BuildCrcLookup`, which fills `crcLookup`. A reader who sees `poly` could think the table and the seed come from the same value, or could "fix" one and break the other. I will name the constant `crcInitXor`, because that names its real role in both places. I am not inlining the literal, since keeping a single constant keeps the seed and the final XOR tied together.

This is a pure rename of a private constant. Every use of it is in the two `CalculateCRC` overloads, and the value and the arithmetic stay the same. I should still check that `BuildCrcLookup` does not read `poly`. A regression test should pin known CRC values for a fixed byte array, a string, and a stream range, so the outputs stay identical.